The emergency contact code in the data layer is hard to read because the local that holds the contacts is called `cadr`. That name says nothing about what it holds, and it looks like an address variable. The list method uses it for the customer's whole `CommunicationEmergencyContacts` collection. The save method uses it for one contact. Anyone working on these two methods has to read carefully to see which is which. Please give these locals names that describe their contents, so the code is easier to maintain. How contacts are listed, saved and validated must not change.

There are two methods. The first loads a customer and copies each entry of `customer[0].CommunicationEmergencyContacts` into an `EmergencyContact` for the search list. It holds the collection in a local named `cadr` and reads every field through `cadr[itt]`. The second method finds an existing contact by `ecid`, or appends one with `AddNew()` when no id is given. It holds that single contact in a different local, also named `cadr`. It then sets the name, relationship, phone type, number, priority and comments, checks `IsValid()` on the contact, and either saves the customer or walks `ValidationIssues` to build a message.

The problem is only one of naming. `cadr` is cryptic, and it means a collection in one method and a single item in the other. The meaning is unclear, but it reads like a communication-address variable, which is wrong in code about emergency contacts. Nothing in the behaviour needs fixing for this task.

I will rename the collection local in the list method to `emergencyContacts` and the single-item local in the save method to `emergencyContact`. Plural for the collection and singular for the item shows at a glance which one I am dealing with, and it matches the `CommunicationEmergencyContacts` property and the `ICustomerCommunicationEmergencyContact` type. I considered dropping the local in the list method and indexing `customer[0].CommunicationEmergencyContacts` directly, as the lookup loop in the save method already does. That would make every field line longer and add repeated property access. Changing the loop to `foreach` is tempting too. Both go beyond a rename, so I keep the indexed `for` loop and the local as they are.

The one edge case is a name clash. Each method's scope already has `EmergencyContactName` and similar names, and `EmergencyContact` is the output type. C# is case-sensitive, so a lowercase local does not collide with the type or the parameters. I still need to confirm that neither method already declares a local with either new name. I also have to rename every use in each method, or the build will fail. That covers the null check, the field assignments, the `PhoneTypeCode.List[...]` lookup (which reads from the contact itself), the `IsValid()` call, and every access to `ValidationIssues`, `Key`, `Responses.SelectedResponse` and `Message` in the issue loop. The comments near the new-contact and validation branches talk about "the contact" and not a variable name, so they can stay as they are.

Nothing outside these methods should need to change, because the locals are private to their method bodies. The public signatures, the `EmergencyContact` output fields, and the `customer.Save()` call all stay the same. I will keep every condition exactly as it is, including the `ecid > 0` branch, the `else if (!isSave)` path and the "MarkAddressAsBillToORShipToIssue" key check. Mixing behaviour changes into a rename would make the change harder to review.

Since behaviour must not change, the tests should check that outcomes match what they are now. Listing a customer with several emergency contacts should return the same ids, names, relationships, phone types, numbers, priorities and comments, in the same order. Saving with an existing `ecid` should update that contact. Saving with no id should append a new one. A contact that fails validation should still return false, with the same issue messages built. A clean compile is the first check that no `cadr` reference was missed.